In the report-line helper, the predicate that spots a line beginning with a timing such as "1.2 s" is named `bug`. That name says nothing about what it tests, and it reads as if the code were marking a defect. Readers of the line-ordering logic then have to open the regex to understand the grouping. Give it a name that states what it checks, and keep its behaviour exactly the same.

Today the report lines are split into three groups. Lines starting with "⚠" come first. Plain lines come next. Last come lines that `bug` matches, each prefixed with "Times: ". Input order is kept within each group. `bug` applies the regex `^\d+([.,]\d+)? s($|[ :(,])`. It accepts a dot or comma decimal followed by " s". After that it needs the end of the line, a space, a colon, an opening parenthesis or a comma. The only problem is the name. I'm renaming it to `StartsWithTiming` so the ordering expression reads as plain language. The regex and the grouping logic stay exactly as they are.

It is `internal`, so callers elsewhere in the assembly, including tests, probably use it. I still need to search for and update every reference. Related files have the same kind of opaque helper names and are being renamed the same way. A test should check that timing lines like "1.2 s" or "3,5 s:" match and that "12 seconds" does not. It should also check the output order: warnings, then plain lines, then "Times: " lines.